The round-trip and layout checks for parts are scattered over several test files as hand-kept lists of template lines. The palette grows and those lists fall behind it. I want one test that covers everything the add-element palette offers, plus every chip name, so that no part can silently fail to dump, reload or draw.

Right now several tests each keep their own literal part lines. This one builds parts from bare ids with no tokens and checks that dump reloads the same, that the bounding box has width and that there are at least two posts. Others check palette templates, diode and transistor templates, and chips and gates. None of them reads the palette itself, so a new palette entry or a new chip is never covered. Here I drop EachPartBuiltWithoutTokensLaysOutAndDraws, and the sibling lists go as well. In their place goes a single test that walks AddElementViewModel().Elements. For the chip parts it adds each name taken from the "IC" choice. It also adds the few lines the palette probably doesn't hold: a wire, a 228 part carrying tokens, and a 242 part with an escaped sketch. After that everything is drawn once with NullGraphics.

Some checks from the old test don't carry over unless the new one keeps them. The bounding-box width check and the check for at least two posts are two of them. The bare-id cases such as "I 0 0 0 64 0" go too, unless the palette creates them with no tokens. The new test should pin that each created line dumps back exactly as written, which is stricter than the old dump-of-a-dump comparison. It should also keep the fallback where an unknown chip name "?" dumps as "274 0 0 0 64 0 7400".